The start-up test only checks that three sheep exist, walk and plan, and that after a quit and restart the same names come back. It says nothing about where the flock starts or where it ends up after a reload. Sheep could spawn off the pasture, in the air, or on top of each other, and a saved game could restore every sheep to the wrong spot, and the test would still pass. The test should require a sensible starting layout and that a reloaded flock comes back where each sheep was standing.

Right now the start test runs the game, takes the flock, and checks there are three sheep. It checks that at least one moves more than 0.5 from where it started and that plans get recorded. Before quitting it keeps only the sheep names. After GameStart.Restart and a 30-frame start it compares the name sets. Position is never checked at start or after the reload, so two real kinds of failure go unnoticed: a bad spawn layout, and load code that makes the right sheep but puts them somewhere else.

For the spawn, I check each sheep against GlobalGameObjects.WorldConstraints. x has to fall between worldMin.x + 1 and worldMax.x − 1, and z between worldMin.y + 1 and worldMax.y − 1. The constraints are 2D, so their y maps to world z. Each sheep's SheepMover has to report isGrounded. Every other sheep has to be more than 1 unit away. I run the pairwise check with Assert.All and skip the sheep itself, so each pair gets tested from both sides, which is cheap with three sheep. The 1-unit margin and the 1-unit spacing are judgment calls: tight enough to catch overlaps and edge spawns, loose enough not to be flaky.

For the reload, I replace the name array with a dictionary that maps each sheep's name to its position after the walking phase. That keeps the name-set check and also gives me a position lookup. The restart then runs only one frame instead of 30. Left running longer, the reloaded sheep would start wandering and mask a position error, while a single frame shows what the load actually placed. Each reloaded sheep must be within 0.5 of its saved position. That tolerance leaves room for a frame of settling or physics snapping. This relies on names being unique within the flock, and the name-set equality already assumes that.

If the load or spawn code doesn't meet these checks, that code will need fixing too. The test is what pins the behaviour down: a grounded flock, spaced apart and inside the pasture, and restoration of each sheep by name to within 0.5 of where it stood after save and load.